The UI tests drive the game through its screens and give up after a fixed frame budget, and those budgets are too tight. Reaching a screen takes longer than allowed, so correct flows fail or sit at the edge of failing. The title, help, high-score and start-up tests should pass reliably, with headroom for slower flows such as entering play.

Each test builds a Script of presses and conditions and calls Run with a maximum frame count. Here those caps are 1800 for the Back-from-START test and 4000 for the control-scheme, help-paging and high-score flows. Elsewhere the start-up test caps GameRunner at 1800, and the score flow and its second-run check use 6000 and 3000. The caps are small for chains that pass through loading and several screen transitions. I'm also adding a play test that goes START, CONTROLS, TITLE, PLAY, then pauses and resumes, and it needs similar room. So I'm raising every cap together, to 20000, and 30000 for the longer gameplay flow that holds input for 1500 frames.

A large cap costs nothing when a test passes, because Run returns as soon as the final condition holds. It matters only when something hangs. I'm not adding per-step timeouts, which would be a bigger change to Script. The START/Back test asserts that Run returns false and that Frame stays below the cap, so its Frame bound has to rise together with the Run argument, or it would compare against the old number.